The maintenance mode model code has built up small bits of clutter that make it harder to read and review. There is a string that is always empty but still gets appended to the frequency descriptions. There is a stray double semicolon. Some values make a pointless trip through strings: a schedule id turned into text and back into a Guid, a status compared by its text name, and an enum value parsed from a literal string. There is also a redundant cast on a trigger argument. Please tidy these up without changing any behaviour, so the code says directly what it means.

The schedule-listing code declares scheduleString as an empty string and never assigns to it again. It is still concatenated onto freqTypeName in the daily case and the weekly case. Appending an empty string does nothing, so the variable is noise. It also suggests that some suffix was meant to be built there. I will drop the declaration and the two concatenations, and the daily and weekly descriptions come out the same. I should check that nothing else in the switch, such as the monthly branches, refers to scheduleString. If something does, removing the declaration will break the build, and the compiler will tell me.

In the task-folder loop, lastSchedulerunTimeString ends in a doubled semicolon. That is an empty statement and is harmless, but it looks like a typo, so I will remove the extra one.

In the schedule action method, the list of ids is filled with new Guid(mmscheduleinfo.ScheduleId.ToString()). The comparison just above calls ScheduleId.ToString(), and it is passed to new Guid. That suggests ScheduleId is already a Guid, and I should confirm this with its declared type. If so, the round trip through text only costs parsing, and adding ScheduleId directly to the IList<Guid> is equivalent. The else branch checks mms.Status.ToString() != "Running", while the Stop branch a few lines above already compares mms.Status == MaintenanceScheduleStatus.Running. Comparing the enum directly makes the two branches consistent. It also removes the risk of a silent mismatch if the name were ever mistyped. The meaning stays the same: any status other than Running passes. I am deliberately leaving the earlier display code alone, the part that maps "NotRunning" to "Not Running" through ToString. That is formatting text for display, which is a legitimate use of the string.

The instant maintenance mode path builds mmreason with Enum.Parse on the literal "PlannedOther", ignoring case, and then casts. The value is a compile-time constant, so MaintenanceModeReason.PlannedOther says the same thing. It gets compile-time checking and does no reflection. The Enum.Parse form would have let a typo through until runtime, and that is the main reason to prefer the direct member.

The daily trigger is constructed with new DailyTrigger((short)1). The literal 1 converts implicitly to short, so the cast adds nothing. I need to make sure DailyTrigger has no other single-argument constructor overload that an int literal would bind to instead. If it has only the short parameter, overload resolution is unchanged. The property assignment two lines down keeps its (short) cast on computers.Schedule.DailyDays. That value is not a constant, and it likely needs the explicit narrowing cast.

None of this should change observable output, so tests should pin the current behaviour. The daily description should still read ": Every Day" for an interval of 1, and ": Every N Days" for larger intervals. The weekly description should still list the selected days without a trailing comma. A Stop, Delete or similar action should still pass the right schedule id to the MaintenanceSchedule calls, and should still refuse deletion while the schedule is running. Instant maintenance mode should still schedule with the PlannedOther reason. A daily schedule should still build a trigger whose DaysInterval matches the configured days. A clean compile covers most of it, since each edit is either type-preserving or removes something inert.